Several MZML parameter classes record the deisotoping method as a bare integer such as 0, 1, 2, 3 or 4. The meaning of each number is kept only in comments like "0-> None, 1-> Transform, 2-> Maxent3, 3-> MaxentLite, 4-> BayesSpray". We want every assignment and comparison to use named values instead of literals. The encoding has to stay exactly the same so that serialized data and downstream consumers are unaffected.

Right now ESMSParameters sets DeisoMethod to 0 in each constructor and in the no-DEISOTOPE branch of parsing, and to 3 when the METHOD attribute is "MaxentLite". The sibling parameter classes do the same thing with 1 for Transform, 2 for Maxent3 and 4 for BayesSpray. Some of them also test for "== 1 || == 0" to decide whether MASS_MEASURE is required. Nothing is wrong with the behaviour. The problem is that a reader has to go find the mapping comment to know what 3 means, and it would be easy to type the wrong digit in one class. I'll introduce named values (DEISO_NONE, DEISO_TRANSFORM, DEISO_MAXENT3, DEISO_MAXENT_LITE, DEISO_BAYESSPRAY) where all these classes can reach them. An enum would read better, but the backing fields are [DataMember] ints, so switching types risks changing the serialized form. Int constants avoid that.

Each constant has to keep its current number, and field initializers keep their current defaults. One class defaults _surveyDeisoMethod to Transform rather than None, and that must stay as it is. Besides the assignments, I need to replace the literal comparisons in the mass-measure checks. Other unshown classes probably need the same sweep. A test should parse documents with no DEISOTOPE element and with each METHOD value, and assert the resulting integers match the old 0–4 mapping.